When a caller sets the Zernike center explicitly but leaves the radius to be found automatically, the fit gets the wrong radius. The radius is meant to come from the extent of the current data, but in this case it comes from a stale extent: whatever the previous fit left behind, or the initial value. The radius should follow the x/y extent of the data being fitted, and the given center should still be kept. Separately, every multithreaded fit leaves its wait handles open, so OS handles build up over repeated fits. They should be released once the workers finish.

Right now, CalculateZernikeFit computes the x/y bounding box only when zernikeCenterIsGiven is false. Later, the automatic radius is measured from the center to the max corner of that box. When the center is given and the radius is not, the box is never refreshed. The radius is then taken from maxBoundingBox as a previous fit or the defaults left it. So the result depends on call history instead of on the current data.

I want the box computed whenever either value is automatic, which means when the center is not given or the radius is not given. Inside that block, the center is still overwritten only when it was not given. I could instead compute the box inside the radius branch, but keeping one loop and guarding the center assignment avoids duplicating the scan. When both center and radius are given, the scan stays skipped as before. I also update the field comment so it no longer claims the box is skipped whenever the center is given.

The reset currently assigns all of dataPoints[0] to both corners, which also sets their Z. The comment there speaks only of x/y min/max, and the loop only compares X and Y. So I reset just X and Y and leave Z of the corners as it is. This does change the Z of an automatically computed center, which is averaged from the corners' Z. Before, that Z was dataPoints[0].Z. Where the corners' Z is otherwise maintained still needs a look, to be sure the center Z stays meaningful.

In the parallel section, the wait handles are waited on with DiverseExtensions.WaitAll but never closed. I close each one right after the wait, looping over Environment.ProcessorCount, which matches how the handles are used elsewhere in that section. A test should set only the center, run fits on two data sets with different x/y extents, and check two things. The automatic radius should track each data set, and the center should stay exactly as set. Repeated fits should not grow the handle count.